When saving a new password on the change-password page, any failure is silently swallowed. A malformed server reply, a missing Response/Return element, or a failed request just ends the handler with no trace in the console. The HTTP response is also left undisposed when parsing throws. Failures should be logged to the console, and the response should always be released.

Right now btnSavePassword_Click posts the form to /Clients/ChangePassword and parses the body with XDocument.Parse. It only calls vResponse.Dispose() after that parse succeeds. If the body is not XML, the exception skips the dispose and lands in a bare catch (Exception) that just returns, so the response leaks and nothing is recorded. I'll declare the response with a using declaration so it is released on every path out of the enclosing block. I'll also drop the explicit Dispose call rather than wrapping things in try/finally, because the sibling email-change and reset-code pages and the login page take the same approach. The catch will capture the exception and send a message through vmConsole.fnConsoleMessageAdd, naming the page and handler, in line with how the handler's comments describe "Exception" replies going to the console.

The finally block still runs after the catch, so whatever cleanup it does is not affected. The existing comment needs updating to say the catch now logs. A test should send a non-XML body, and then one lacking Response/Return, and check that a console message containing the exception text appears, that no dialog shows, and that the response is disposed.